Project Sync backup misbehaves when the selected customer has no saved configuration. The export correctly reports that there is nothing to export. The backup then goes on anyway and uploads the file of whichever customer was exported before, and tells the user the backup succeeded. As a result, the building's file list gets a fresh copy of another customer's file, and the user is misled about what was saved. Backing up a customer without data should upload nothing and report no success. Files already in the cloud should stay exactly as they were.

Today the Project Sync backup step calls `_customerDetails.exportConfigurationAddressable(2, true)` and then reads the written file's path from the shared `Honeywell.Zenvefen.PSTools.Globals.Shared.ExportFilePath`. If `File.Exists` on that path, it proceeds to upload. That value is global and long-lived. When the export returns early for a customer with no data, it probably never writes the path. Whatever an earlier export left there is still pointing at a real file on disk, so the existence check passes and the previous customer's file goes up again.

The fix is to set `ExportFilePath` to `string.Empty` right before the export call. An export that writes nothing then leaves an empty path, `File.Exists` is false, and the upload and success path are skipped. I considered two alternatives. One is to check the customer's data in the sync code itself. The other is to compare the path against the customer's name. Both duplicate knowledge the export already has. Clearing the shared value keeps the existing contract that the export reports its output through that field, and removes only the stale-state problem. I still need to look at how the branch taken when the file does not exist behaves. Whatever it does, it should not show `CLSSBackupSuccess`, and the new test will confirm that.

The existing restore test builds two closures inline. One selects a customer's row in `gridCustomer` and fires `gridCustomer_CellClick`. The other answers the Project Sync dialogs: backup or download on `CLSSProjectSync`, the first building and the right file on `CLSSCustomerWizard`, and "Yes" or the first button elsewhere, skipping `ProgressForm`. A second test needs the same behaviour. I will lift both into static helpers, `SelectRow(main, strName)` and `ProjectSyncAnswer(strName, download)`. The download choice is passed as a `Func<bool>` because the restore test flips `boolDownload` between dialogs, and the helper has to read the current value at the moment each dialog appears. The restore test then keeps the same steps, just calling the helpers.

The new test signs in as technician. It saves an ES200 customer with a configuration under a unique name, and a second customer, "Empty" plus that name, with no configuration. It backs up the first customer through the menu, then snapshots the cloud listing as `FileId + FileName` strings via `GetListOfFiles`. The meaning of the 700 argument there is unclear to me; I am reusing it as it stands. Including the file id is the point of the snapshot. A re-upload of the same name would probably get a new id, so comparing names alone would miss exactly the regression I care about.

Next it selects the empty customer and runs Project Sync backup again, recording every dialog's type name and text while still answering it. The assertions at the end are four. The first customer's file is present before. The listing is identical afterwards. A form whose text ends in "Export" appeared, meaning the export said there was nothing. No `CLSSBackupSuccess` form was shown.

There are edge cases to keep in mind. The order matters: the populated customer must be exported first in the same process, or `ExportFilePath` would already be empty and the test would pass without the fix. The wizard helper picks building index 0 for both backups, so both operate on the same listing. The file lookup in the download branch uses `Single` on names starting with the customer name plus "_". That is unaffected here since download stays false, but it would throw if duplicates appeared in the restore test, which this fix should also help prevent.